Loading data rows fails or gives wrong timing values on machines whose system locale uses a comma as the decimal separator. The total and delay times in the tab-separated rows should parse the same way whatever the user's regional settings are, so behaviour stays consistent everywhere.

Right now the row is split on tabs. The id comes from int.Parse on the first field, and m_TotalTime and m_DelayTime come from float.Parse on the second and third fields. The float parsing happens in two places: the constructor-style path and the lazy Init method, which also clears dataRow afterwards. Neither float.Parse call passes a culture, so each one uses the thread's current culture. Under a locale such as German, a value written with a period as the decimal separator either throws a FormatException or has the period treated as a group separator and misread. I'm assuming the data is written with a period, as exported data usually is.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse, which means adding the System.Globalization using. Forcing the thread culture at startup would also work, but it has global side effects, so an explicit culture at each call is better. int.Parse on the id isn't affected by the decimal separator, so I'll leave it alone. Both parse sites have to change together, or the two paths would disagree with each other. A test should set CurrentCulture to something like de-DE, parse a row with values such as "1.5", and assert that both paths give 1.5.